In StartAnalysis, the local list that gathers continuous-testing sessions in the "run all" mode is named as if it held "run outdated" sessions. The name does not match the filter it uses, DotCoverContinuousTestingModes.RunAll, and it sits beside lists whose names do match their modes. A reader can easily conclude that these sessions get outdated-test handling when they are in fact run in full. The name should describe the mode it actually collects. Behaviour must not change.

StartAnalysis asserts the reentrancy guard, then queries the session repository three times. One list holds sessions with continuous testing on and mode RunAll, one holds a "changes" mode, and one holds CoverNewAndOutdated. If all three are empty it returns. Otherwise it fires the entity-used signal and creates a shared BuildStarter and OutdatedTestsDetector. It then loops over the RunAll list and calls BuildAndRunSession for each session, passing all elements of the session's criterion, BuildPolicy.RequireFreshBuild, and a configurator that inserts the shared build stage. The RunAll list is named dotCoverRunOutdatedTestsSessions. That is the mismatch: nothing outdated-specific happens to these sessions, since they run every element in the criterion.

The fix is a pure rename to dotCoverRunAllTestsSessions. It touches three places: the declaration, the emptiness check, and the foreach. I considered changing the filter to fit the old name instead, but the loop body plainly runs everything, so the name is what's wrong. I'm keeping the query, the early-return condition and the loop body exactly as they are. The sibling names dotCoverRunChangesTestsSessions and dotCoverCoverChangesTestsSessions already follow a mode-based pattern, so the new name lines up with them.

The variable is local to the method, so no other file is affected. I should still confirm there isn't a second use of the old name later in StartAnalysis. The compiler would catch one anyway. There is no behaviour to pin down with a new test. Existing continuous-testing tests, if there are any, should pass unchanged.